The portal tests check the success page's time-left countdown in a way that is tied to the page's internals. One assertion matches a script variable name and a hard-coded value range. A separate test logs in a second time and recomputes the expected text from that variable with a fixed two-second offset. The database helper also takes a raw table name and a raw WHERE clause. I want the countdown checked from what the visitor actually sees, as part of the existing login and logout flow, using the page the test already has. Counting rows should need no SQL fragments from callers.

Today the main portal test fetches the success page and checks the visible price and the time left, shown as 01:59:xx or 02:00:00. It then regex-matches `var mi_Seconds = 7\d\d\d;` in the HTML. That ties the test to a script variable name and to a value range, not to behaviour. A second test, SuccessPageScriptCountsTimeLeftDown, logs in again with "PAID5" and 4 and runs portal.js plus the page's inline scripts in Jint. It reads mi_Seconds back and expects the first rendered text to be seconds + 2 and the text after one timer tick to be seconds + 1. That offset encodes how the script happens to store its counter, and the extra login costs a whole round trip for a page the first test already has.

I plan to fold the script check into the main test, straight after the price and time assertions on the same browser.Html. The Jint setup stays small. There is a `cell` object that getElementById returns for any id, a `window` with a no-op `open`, and a `setTimeout` stub that keeps only the function scheduled at 1000 ms in a single `tick` variable. After loading portal.js and each inline script block, I call window.onload() and read cell.innerHTML. The test should pin two things. First, that rendered value matches the same 01:59:\d\d or 02:00:00 shape the server-side text has. Second, after calling tick() once, the cell shows exactly one second less. I can compute the second value by parsing the first as a TimeSpan, subtracting a second and formatting with TimeSpan.ToString(). For values under a day that gives hh:mm:ss. The 02:00:00 case rolls to 01:59:59, which the arithmetic handles. Nothing reads mi_Seconds any more, so the variable can be renamed freely.

There are edge cases in the stubs. Because `tick` is overwritten, if the page schedules more than one 1000 ms timer the test runs the last one, not the first as the old array-and-shift did. I think the countdown's tick is probably the only one, but that is worth a look in portal.js. Returning `cell` for every id means any other lookup writes into the same object. That is fine as long as only the time-left cell is written during onload and the tick. Since `cell` starts without innerHTML, an empty result would fail the format check rather than pass silently.

The bridge's Count(table, where) built SQL by concatenating both arguments, and every caller passed either "Clients" with "1=1" or a `Description LIKE '%…%'` filter on Log. I will narrow it to a single method that counts Clients rows when given nothing. Given a text, it counts Log rows whose Description contains that text, bound as a parameter wrapped in `%`. The callers become Rows() for the client count before and after logout, and Rows("Clients overdue") / Rows("CheckOrUpdateClient") in the timeout test.

Other things move at the same time: PortalHost takes the built site path and a free port from shared TestSetup helpers. None of that changes what these assertions check. The logout half of the test is kept as before: the redirect to Login.aspx, zero clients, the "Block 127.0.0.1" driver call, and now zero Clients rows through the new helper.